Pooled world particle effects grow larger every time they are reused. The start size is multiplied by the scale and the size multiplier on top of whatever value the pooled object already has, so the scaling compounds on each pick-up. Each reuse should give the size worked out from the effect's original prefab size.

In ReturnObj, a stopped instance is found in effectGoCache, or a new one is made. Then each ParticleSystem on it gets startSize set to its current startSize times scaleX times sizeMulti. A recycled instance still holds the size from its last use, so the multiplication compounds: after a few reuses an effect is far too big, or it shrinks toward zero when the product is below one. The doc comment even says each reuse multiplies it again. Storing a "base size" per instance would work, but the data entry already holds the source prefab in effectObj. So I capture that prefab in the same loop that reads startsizeMulti and read the base size from the prefab's ParticleSystems, matched by index. I update the comment to say the size starts from the prefab's value.

Index matching assumes the instance's GetComponents<ParticleSystem> order matches the prefab's. That holds for instantiated clones, probably. For a type with no data entry, go is null and this code already throws. prefab would be null then too, so nothing new breaks. A test should pick up the same effect several times with a fixed scaleX and check that startSize stays equal to prefab size × scaleX × multiplier each time.